Adding a point whose X or Y coordinate is exactly 1, which is a point on the far right or bottom edge of the image, fails because its cell index falls outside the clustering grid. Edge points should be accepted and grouped with their neighbours in the last cell.

AddPoint takes coordinates as fractions of the image and computes the cell as Math.Floor(coordinate * divisions). The comment says each coordinate must be at least 0 and below 1. A value of exactly 1 gives the index divisions, one past the end of clusters, so the indexing throws. A point on the far edge is a legitimate position, so the accepted range should include 1.

I'll clamp each index with Math.Min against divisions - 1. That sends 1.0 into the last row or column, next to points just inside the edge. The other option is to shrink the coordinate slightly before multiplying. That feels fragile and hides the intent. Negative values are still unchecked, and the code probably shouldn't receive them. I'll rewrite the comment to describe the 0-to-1 range and where the edge goes. A test should add points at (1, 1) and (1, 0), check that nothing throws, and check that those points cluster with a neighbour just below 1.